The context-menu code for the pin-mode component and the other components (line-ending presets, board, port and pin pickers) calls its menu helpers through `DocumentObject`. That name probably does not resolve to the Grasshopper type that declares them, so the project may not build. It needs to compile again, with every menu showing the same entries.

`AppendAdditionalMenuItems` and `AppendModeItem` call `Menu_AppendSeparator` and `Menu_AppendItem` through `DocumentObject`. The picker code in the other files uses `Menu_AppendCustomItem` the same way. These helpers are static members of `GH_DocumentObject`. `DocumentObject` probably names something else, perhaps a member, or nothing at all. I'll qualify every call with `GH_DocumentObject` instead.

I could call the helpers unqualified, since components inherit them. But the board, port and pin pickers may live in classes that don't derive from `GH_DocumentObject`. Using one explicit spelling works in every context and keeps the files consistent. I'll leave the arguments, handlers, enabled and checked flags, and the undo recording ("Pin Mode") as they are.

I still need to search the rest of the project for other `DocumentObject.` calls. The minimum check is a clean build. A manual check should confirm that the separator and the Digital, PWM and Servo entries appear, that PWM shows only on PWM pins, and that the preset and picker menus behave as before.